When the application runs under Mono, every call to the authority web service made from the UI thread hangs until it times out. This covers searching headings, exact search, LCSH lookup, lookup by ID, generating an authority and re-syntaxing a catalog view. Under .NET the same calls return normally. Authority lookups from the worksheet are therefore unusable on Mono. The client should return results from these calls promptly on both runtimes, with no change to what callers pass or get back. Any UI-thread synchronization context that was active before a call should still be active after it.

Today each method of the generated service client forwards straight to `MyBase.Channel`: `HelloWorld`, `SearchAuth`, `SearchAuthExactly`, `ShowLCSH`, `Generate_Authority`, `SearchByID` and `ReSyntatic`. The call is synchronous, so the calling thread blocks until the channel returns. When the caller is a WinForms event handler, that thread is the UI thread, and a WinForms synchronization context is current on it.

My understanding of the hang is that Mono's HTTP client posts its completion callbacks to whatever `SynchronizationContext.Current` it captures. On the UI thread that is the WinForms context, and that context can only run a posted callback once the message loop pumps. The loop cannot pump, because the UI thread is blocked inside the synchronous channel call. The completion never runs, and the call only gives up at its timeout. .NET evidently does not route those completions through the context, which is why the problem is Mono-only.

The narrowest fix is to clear the synchronization context just for the duration of each service call and put it back afterwards. I'll add a small private generic helper that takes a `Func(Of T)`. It saves the current context, sets it to Nothing, invokes the operation, and restores the saved context in a `Finally`. Each client method then wraps its channel call in that helper. There are alternatives. I could push the calls onto a background thread, or make callers use async methods. Either option would touch every caller in the forms, change threading behaviour for .NET as well, and make the UI code handle marshalling. Clearing the context keeps the public interface, and therefore the `WebServiceSoap` contract, exactly as it is.

The edge cases sit mostly in the restore step. If the channel throws a fault or timeout, the `Finally` still reinstates the WinForms context. Otherwise later `Control.Invoke`-style work and `BackgroundWorker` callbacks on that thread would break. When the caller is already on a thread with no context, saving and restoring Nothing is harmless. If a call is ever made while the context has been cleared and another call nests inside it, the inner call saves Nothing and restores Nothing, which is still correct. I'll also use the unqualified `Channel` inside the lambdas, since the base property is what's needed there.

Separately, the worksheet form adds UF rows to `dgvHeadingView` with six values, but the grid has four columns. Mono throws on the extra values, where .NET silently dropped them. That call needs to pass only the four values that fit, and its comment should say why. A test should pin down two things. First, a service call made from a thread with a WinForms-like context installed must complete rather than time out. Second, after both a successful call and a throwing call, `SynchronizationContext.Current` must equal the context that was there before.